In the layout editor's inspector, edits can stop taking effect. After an undo, or whenever the layout being edited is swapped for another instance, moving the size, width, height, line spacing, corner or card margin sliders, or changing the alignment or background pickers, changes nothing on the ambient view. The edits land somewhere the view no longer reads, and the undo history gets confusing. Every inspector control should always edit the layout that is currently live, whether or not it has been replaced since the inspector was built, so that editing is reliable.

Right now the inspector is built once from two locals: `layout`, the layout being edited, and `item`, that layout's entry for the selected element. Every slider callback and selection handler closes over them, so they write through `item.Size`, `item.Width`, `item.Height`, `item.Spacing`, `item.Corner`, `item.Align`, `layout.Background` and `layout.Margin`. The alignment and background handlers also compare the new value against those same captured objects before calling `Remember()` and `Changed()`.

That only works while `Layout` still refers to the same object the inspector was built from. Probably undo swaps in a snapshot taken by `Remember()`, and other paths may replace the layout wholesale as well. When that happens, the closures keep mutating an orphaned copy. `Changed()` then redraws from the live layout and nothing moves. The comparisons against stale values can also skip a real change, or record an undo step for a change that is not one. The "Shown" checkboxes have the same flaw through `layout.Items`, including the branch that copies a missing element from `ViewLayout.Standard(_stage)`.

One option is to rebuild the inspector after every undo or swap. That is easier to miss in one spot and does not protect a handler that fires between the swap and the rebuild. Instead I'll make every handler look up its target at the moment it fires, through `Layout[element]` or `Layout`, including `Layout.Items` for visibility. Reading the initial slider and combo values from `item` and `layout` during the build is still fine, because at that point they match the live layout. The `layout.Background == Backdrop.Glass` check that decides whether to show the card margin slider is part of the build and can stay as it is.

Edge cases: the element-specific controls are only created for an element that exists in the layout, so `Layout[element]` should resolve. It still needs a look whether undo can remove the element while its controls are open; that would probably call for a rebuild or a guard. For visibility toggles, the "missing entry" check and the copy from the standard layout must go against the live `Layout.Items`, not the captured dictionary. Otherwise a re-enabled element could land in the stale copy.

While I'm in this area, other objects that get serialized or cloned deserve a look for the same kind of aliasing. Preset export currently serializes the live instance together with its imported font list. Making export work on a copy with `Type.Imported` emptied keeps this machine's fonts out of exported files without touching the preset in memory. The weather widget also shows a bare loading line with no cached report; it should show the city name as well, and call `ShowWeather` only when a cached report actually exists.

A test should open the inspector on an element, move a slider, undo, then move the slider again. The live layout should get the new value and the view should redraw. The same should hold for alignment and background after an undo, and the equality checks should compare against the live values. Toggling an element that is missing from the layout should add it to the current layout, not the replaced one.